The comment above the options window's joypad navigation setup hedges about what a second target passed to setD or setU means. It says the second "appears to be" the fallback. Readers need a plain statement of behaviour so they can wire navigation confidently. Other files carry the same kind of hedging.

The options window chains joypad extensions. For example, mButton_Toggle_MovementSpeed calls setD with mButton_Toggle_FloatingSticks and then mButton_Slider_SFX. The comment above says the second target "appears to be" the fallback when the first is hidden, as happens when floating sticks or battery saver are inactive off mobile. The save-slots window already describes setX as taking candidates in order with later ones as fallbacks, and that comment is being made definite too. So this one should state the fallback rule as fact instead of guessing at it. Before committing to that wording I still want to check the setD/setU implementation to confirm it skips hidden targets.

Only the wording changes. The example about mobile-only toggles stays, and no navigation calls change, so runtime behaviour is untouched. Nothing needs a new test. If coverage is wanted later, a useful one would hide FloatingSticks and BatterySaver and check that down from MovementSpeed lands on mButton_Slider_SFX.